When a newly emitted particle's leftover time from the emit step carries it past its first keyframe, the particle is dropped and its slot reused. A live particle in the same case advances to its next keyframe. New particles should behave the same way, so that spawns near keyframe boundaries are not silently lost.

Right now the emit path calls NextKeyFrame once to set up the new particle. It then calls ProcessLifeTime with the leftover emit time, and it only runs StepParticle and increments ParticlesCount when that call returns true. A false result means the particle crossed a keyframe during its partial step. The particle is then never counted, and the next spawn overwrites the slot, even if more keyframes remain. Short keyframes or large emit steps therefore lose particles.

My fix is to keep the first ProcessLifeTime call. While it reports false and NextKeyFrame succeeds, I call ProcessLifeTime again with zero time. I do this rather than a single retry, because several short keyframes could be crossed at once. I am assuming, and still need to check, that ProcessLifeTime carries the overflow itself, so that a zero-time call finishes the leftover. The particle is then discarded only when NextKeyFrame returns false, meaning it has really ended. The same emit block exists in many updater files, including the birth-layer variants, so every one needs the identical change. A test should emit with a step longer than the first keyframe and confirm the particle is counted on its second keyframe. It should also confirm a particle whose only keyframe is exceeded is still dropped.